The project no longer compiles cleanly. Calls into DHUtilities, such as GetIdentifier, ComponentSetActive and CalculateBoundsFromRenderers, are now ambiguous or unresolved for our MonoBehaviour-derived types. The call that fetches available spawn items also fails. The spawners and extensions need to build again and behave as before.

In this spawner, when availObjects is empty, it refills the list through GetAvailItems and passes the list with out. After spawning, it reads the spawned item's ID with DHUtilities.GetIdentifier(spawnedDraggable). The helper signatures have probably changed. GetAvailItems now seems to take its list by ref, so the out call no longer matches. GetIdentifier probably has more than one overload that a DHDraggableObject could bind to, so the plain call is ambiguous. I pass availObjects by ref, which keeps the existing list as input. I cast to Component so the intended overload is chosen explicitly. I prefer this to renaming or removing overloads, because other callers may rely on them.

The same fix is needed everywhere these helpers are called. That includes the other spawner's GeneratePrefab and IgnoreDraggable, the cassette and socket extensions, and the ComponentSetActive calls on this. CalculateBoundsFromRenderers calls need a GameObject cast instead. The menu file's BottomMenu import also needs to become a using static. A test should confirm that the spawner still picks an item, activates it and records the right lastSpawned ID.